In the box configuration dialog, choosing a different temperature type changes the box's stored type at once, even when the user then cancels the confirmation and closes the dialog. A later, unrelated edit such as changing only the box ID then sends the abandoned type to the box. A cancelled choice should leave the box untouched and must never be sent later.

Right now the temperature-type page's SaveParame writes the chosen type straight into _xwjBox.TempRange.TempType. The dialog seeds the config's TempType from the box so the page can compare the two. ConfigOf then always takes TempType from box.TempRange.TempType and ignores the config. SaveParame runs on every page before the confirmation prompt, so cancelling comes too late: the box already holds the new type. Any later setConfig, for example a box ID change, carries that type to the hardware.

I'll treat the temperature type like the other fields. The page writes it into _xwjConf and compares it with the box's current value. The dialog stops seeding it. ConfigOf takes conf.TempType only when conf.Has(SetAuxTempType) and otherwise falls back to the box. After Send succeeds, I copy sent.TempType into box.TempRange.TempType, next to the XwjID update, so the box only changes once the config has gone out. The existing ConfigOf test should now expect the config's Thermistor value. A new UI test should pick thermocouple on a thermistor box, cancel both the confirmation and the dialog, and check the box stays Thermistor. It should then change only the ID and check the bench still reports Thermistor.